Two extraction tests in DialogTests check where a dropped stack lands by comparing it against hard-coded map coordinates: roughly (2,2) for the steel and (8,1) for the wood. Those numbers only hold as long as the capsule and the pawn are placed exactly where the setup puts them today. Any change to the setup breaks the assertion even when the drop behaviour is still correct. The tests should instead check that the items land next to the capsule or pawn they came from. Repeated field-reading queries in the same file should also be easier to read.

Right now two assertions check spawn positions by taking `Position.x` and `Position.z` and requiring each to be within 1 of a literal. For steel the literal is (2,2), and for the wood dropped near the pawn `ada` it is (8,1). What the tests really claim is that extracted items appear next to their source: the capsule in the first case and `ada` in the second. The literals say that only indirectly, because they depend on whatever positions the setup code happens to use. If that setup moves, the assertions fail for reasons that have nothing to do with the extraction logic.

I plan to compare against the source directly with `steel.Position.DistanceToSquared(capsule.Position) <= 2` and the same form against `ada.Position`. A squared distance of at most 2 covers the same cell and the eight neighbours, so it matches the old "within 1 on each axis" check. I could instead keep the per-axis `Math.Abs` form and swap the literals for the source's x and z. That is more verbose and no clearer, so I prefer the squared-distance form. I should confirm that `capsule` and `ada` are still spawned at the moment of the assertion, so their `Position` values are meaningful. I also need to make sure their positions are the anchors the drop logic actually uses. That is probably true, given the old literals sit right next to where they would be.

Separately, the field assertions in the third test repeat `Game.Frame().Where(w => w.kind == "field")`. One picks `ElementAt(2)` and another selects all texts. I'll add a small static `Fields()` helper that returns the field texts as an array, alongside the existing `Rows()`. Both call sites then read as `Fields()[2]` and `Fields()`. Comparing the array against the expected array works with `Assert.Equal` just as the enumerable did.

Nothing outside this test class needs to change. The tests should still pin down three things. The exact stack counts stay the same. The stored items remain "Beam" and the listed rows. Each drop lands adjacent to its source, whether capsule or pawn, without the tests depending on absolute map coordinates.